The menu code is full of explicit float casts that add nothing, such as casting loop counters and small int constants inside position maths for the market rows. They make simple layout arithmetic hard to read and review. I want these expressions written plainly. The layout must stay exactly the same: every button and value box should land where it does now.

The constructor sets up ten market rows. It uses an int offset num of 3 and a row height num2, which is Size.Y divided by 10 + num. For each row index i it places a Button and three ValueBoxes at fixed fractions of Size.X, with Y at num2 * i + num. Each int operand is cast to float, but Size is a Vector2, so Size.Y is already a float. C# widens the int operand in float / int, float * int and float + int on its own. The casts change nothing. The related menu files have the same pattern: sprite Width and Height assigned to Size, Milliseconds divided by 1000.0f, and grid indices multiplied by TileSpacing. They should get the same cleanup.

The one thing to watch is integer division. Every expression must keep a float operand before any division. Here the divisor 10 + num is an int, but the dividend Size.Y is a float, so num2 stays fractional. I'm keeping num and i as ints because they also index the arrays. Changing their types would be a larger edit for no gain. A test should check that all forty controls get the same positions as before.